Moving a UI element to a target transform's world position puts it in the wrong place, because the position is resolved in the element's own space rather than its parent's. Also, a chained follow-up state wrongly inherits the previous state's stop-on-complete setting, so chains can halt early.

When a tween moves a RectTransform toward another target, the code takes tgt.position, which is in world space, and converts it with _rectTransform.InverseTransformPoint before passing it to LeanTween.move. That gives coordinates relative to the element itself. An element's position is probably expressed in its parent's space, so the result is offset by the element's own transform and drifts. Converting through _rectTransform.parent.InverseTransformPoint instead gives the target point in the space the move works in. A root-level element with no parent would dereference null here; I should check whether that case can happen before relying on parent.

Separately, when the current state finishes and a next state exists, Play(currentStateIndex+1, currentTweenState.StopOnComplete) passes the finished state's flag on to the next state. That state should decide for itself, so I pass false. A test should check that an element ends exactly on the target under a scaled or offset parent, and that a three-state chain runs through even when the first state has StopOnComplete set.